In the Options window, the Save button under the language list does nothing. Picking a language and saving has no effect, and the choice is forgotten. Saving should keep the selected language as the editor's language and persist it. That language should be selected in the list again the next time Options opens.

BtnSaveLanguage_Click has an empty body right now, so clicking Save does nothing. The list is filled from the language files, and each item carries the language in SubItems(1). Nothing ever marks which entry is the current editor language. I'll take the first selected item's SubItems(1).Text and store it in Parametres_Generaux.Language_Editor. Then I'll call Save_Parametres so the value lands in PEES.ini. Nothing else stores settings, so it makes sense to go through that object rather than writing the INI directly. If nothing is selected, I exit early instead of saving an empty value.

To round-trip the choice, the list loader also has to mark as Selected the item whose column 1 matches Language_Editor. A test should select a language, click Save, and reopen Options. It should check that the same item comes back selected and that clicking Save with no selection leaves the stored value unchanged. Whether the UI text switches language right away still needs a look.